The robot client misbehaves outside English-style locales. Floats go out as "SCN0,5" or "SETTURN|0,5" on machines whose culture uses a comma, and incoming values such as "STP0.1" fail to parse there. The welcome handshake also sends a misspelled version command, so the arena never gets the robot's version. Shutdown is fragile too. When the arena closes the connection, the listener keeps waiting forever, and disposing can close the socket while the listener is still using it. The protocol should behave the same on every machine, and the robot should stop cleanly.

Right now every number crossing the wire uses the thread's current culture. `Scan`, `Shoot` and `Set` call `float.ToString()` with no arguments. `SetHandler` and `StepHandler` call `float.TryParse(value, out result)`. On a German or French machine the arena receives comma decimals it probably cannot read, and a value like "0.1" coming back either fails to parse or is read as something else. The values that fail are dropped without any error, so the robot just stops reacting to speed, heading, health or step ticks.

I'll pass `CultureInfo.InvariantCulture` explicitly at each call site rather than setting the thread culture once at startup. Setting the thread culture would also change how user robot code formats its own strings, and it would not cover the listener thread unless I remembered it there too. For parsing I'll use the overload with `NumberStyles.Float | NumberStyles.AllowThousands`. That matches the styles the short overload already applies, so the only thing that changes is the culture, not which inputs are accepted.

The welcome handshake builds "SETVERSON|" by string concatenation. The arena presumably expects "SETVERSION", so I'll correct the spelling. The handshake tests for this robot and for the template currently assert the misspelled form, and they need their expected strings updated. The template client has the same culture, spelling and dispose problems and should get identical fixes. The scan-result parser also reads four floats and should use the invariant culture as well. That parser currently indexes `args` without checking the count, so a short message throws instead of returning false, and it needs a length guard too.

In `Dispose` the client is closed first and only then is the listener aborted. That leaves a window where the listener touches a closed client, and it never waits for the abort to take effect. It also dereferences `listener` with no null check. I'll check that `listener` is non-null and alive, then `Abort` and `Join` it, and only then close the client. That way nothing is still reading when the socket goes away. Calling `Dispose` twice still fails afterwards, because `client` is set to null, so I won't claim that is handled.

The listener's wait loop spins while `client.Connected` is true and `Available` is 0, sleeping 33 ms each time. `Connected` only reflects the last operation, so after the arena hangs up it stays true and the loop never exits. Inside the loop I'll poll the underlying socket with `Poll(0, SelectMode.SelectRead)`. If the socket is readable but `Available` is still 0, the peer has closed, and the listener returns. I re-check `Available` after the poll because data may have arrived between the loop condition and the poll. In that case the loop condition will just let it through on the next pass.

For tests, the handshake tests must expect "SETVERSION|…". A culture test should run the robot with the current culture set to a comma-decimal locale. It should check that outgoing commands still use '.' (for example "SETTURN|5" style values with fractions) and that "STP2.5" or "SETSPEED|1" still raise their events. A disconnect test should have the fake arena close its side and assert that the listener thread ends rather than hanging. Dispose should also be checked to return promptly while the listener is mid-wait.